The Influence component still throws NotImplementedException for the basics of buffs, so a fight breaks as soon as any of them is used. Giving a character an effect, a character giving itself one, a skill's special buffs at its start, finding the nearest foe or ally, handing buffs to the hero who comes in on an exchange, and dropping a summoned minion all throw. Each effect needs to become the right kind of buff for its skill type. A repeated effect should stack rather than duplicate, and buffs that wait for their moment should not fire early.

Right now AddBuff, PassiveAddBuff, AddDoSkillSpecialBuff, GetNearestTarget, TransferBuff2B and UnRegisterMinion on Influence all throw NotImplementedException. CheckBuff, ActiveGutsBuff and the speed code around them already work with m_Buffs and m_DeBuffs, so the lists and the Game.Buff types exist. What is missing is the way in: turning a FightEffect into a buff, putting it on a character, and moving it off again. Any skill or item that grants an effect reaches one of these and stops the fight.

The first piece is a mapping from an effect to a buff class, keyed on SkillType. 100 becomes AdditionDamageBuff. 101 becomes HealBuff when EffectType is 4 (HP) or 5 (MP) and AttrBuff otherwise. 102, 103, 104, 105, 107 and 108 become the defence, speed, resistance, guts, revival and change-attack buffs. 200 becomes DeBuff, 300 becomes SpecialBuff with its flag taken from Attr1, and 400 becomes ExchangeBuff. Anything else, such as hits or summons, is not a buff and gives null. I make this a static function that takes the effect and its owner, so the mapping lives in one place and can be tested without a scene. A chain of checks inside AddBuff would work too, but it would be harder to test and harder for other callers to reuse.

AddBuff first looks for a buff with the same EffectID in both m_Buffs and m_DeBuffs. If it finds one, it calls StackUP and returns. The stack limit is presumably handled inside Buff, and I still need to check that. Otherwise AddBuff creates the buff and ignores a null. A DeBuff goes into m_DeBuffs and everything else into m_Buffs. Every buff calls Active(0) at once except guts, revival and special buffs, which wait for their trigger, as ActiveGutsBuff already suggests. Two points need care. The owner is this character, not `from`, and `from` goes unused for now. The meaning of Active's argument is unclear to me, so I pass 0 as the starting value.

PassiveAddBuff skips SkillType 300, because special buffs belong to the start of the skill. AddDoSkillSpecialBuff returns quietly when HaveSkill fails, and otherwise adds only the 300 effects from m_Skills[skillIndex].m_FEffects. That keeps special buffs from being put on twice. For GetNearestTarget, type 0 means a foe, so I ask iCtrlManager.GetGroupByCamp(iCtrl.Camp, type != 0) and pass the group to SelectNearestTarget. A null group returns null. The doc comment says the target is living; I should confirm that SelectNearestTarget actually filters out dead characters.

TransferBuff2B copies both lists and clears the outgoing hero's lists. For each buff that is active, it calls UnDo before changing Owner to b's CharController, then calls Active(0) again, so stat changes come off the old hero and land on the new one. Buffs still waiting move over still waiting. UnRegisterMinion needs a list to remove from, so I add a public m_Minions list of NPCController. Whatever summons minions still needs to add to that list, and I need to check where that happens. Related work elsewhere, such as projectiles, clone attributes and custom poses, also relies on these fight paths no longer throwing.

Tests should cover the following. Each SkillType maps to its class, 101 splits on EffectType, and an unknown type gives null. Adding the same EffectID twice stacks and leaves one entry, whether that entry is a buff or a debuff. Guts, revival and special buffs are not active after AddBuff, while the others are. PassiveAddBuff ignores 300, and AddDoSkillSpecialBuff adds only 300 and tolerates a bad index. After a transfer, the source lists are empty, b holds the buffs with b as Owner, and each buff is active exactly as before.